In the checkbox-building method, the `name` parameter is copied into a local `LongName_` that is never changed. The extra alias and its trailing-underscore name make the method harder to read. It should use `name` directly and behave exactly as it does today.

Right now the method copies `name` into `LongName_` and never reassigns it. `LongName_` is then used four times. It is measured with `g.MeasureString` against `cb.Font` at width 495. It is assigned to `cb.Text` twice, once inside the try block and once after the graphics object is disposed. It also becomes `cb.Name`. Since the local always equals `name`, the copy adds nothing. Its naming, with the underscore suffix, suggests a field, which is probably misleading to readers.

I'm replacing each use with `name` and deleting the local. I could also drop the duplicate `cb.Text` assignment, but I'm leaving that alone so this stays a pure rename with no behaviour change. Strings are immutable, so nothing can differ. The measured height, the `rowHeight` calculation, the location, the name and the text should all stay identical. A test would check that the checkbox's `Text` and `Name` equal the input and that its `Location` comes from the measured string.